GameManager tracks the game's progress as a bare int: 1 means counting down, 2 playing, 3 reached the goal, 4 dead. These numbers are scattered across the class and across comments in other scripts, so you have to memorise the mapping to read or change anything, and nothing stops a stray value. The state should have readable names everywhere it is set, compared or shown in the Inspector. Behaviour must stay exactly as it is now, including the Z key's forced reload.

Right now `state` is a serialized int. `CountDown` runs only when it is 1 and moves it to 2 when `time` reaches `MaxCountDownTime`. `Dead` runs only at 4 and reloads the current level every frame. `Result` runs only at 3. `GameStart` sets 1, `Goal` sets 3 and turns on the MenuFade fade, `PlayerDead` and the Z key set 4. Each magic number maps to one phase, so I'll type the field as `GameMode` and swap the numbers for `Start`, `Play`, `Goal` and `Dead`. Every comparison and assignment keeps its meaning, and no control flow changes. I'll keep the odd behaviours as they are: `Dead` reloads on every frame, and `Fade` calls `GameStart` every frame during fade-in.

I'm choosing an enum over named int constants because the compiler then rejects stray values. Unity also shows a dropdown in the Inspector instead of a number. I need to check where `GameMode` is declared and what its underlying values are. If it has a zero member, a fresh manager before `GameStart` would sit in that member instead of at 0, and the checks treat both as "none of the above." Scenes or prefabs that already saved `state` as an int probably read it back as the same underlying number. So if the enum's values don't line up with 1 to 4, a serialized non-default value could map to a different phase. I'll look at the serialized data.

The public methods keep their signatures, so `BoarAI` and `Fade` need no code changes, only comment updates so they name the phases instead of numbers. I'll search for any other place that reads or writes the state numerically. A test should check the same paths as before. Fade-in leads to countdown and then play. `PlayerDead` or Z reloads the level. `Goal` starts the menu fade.